The S3 upload loop in ElapsedAction has three problems. A leftover in-flight upload file from an earlier run permanently blocks the matching new file, so both pile up on disk. A failed upload can strand the file under its in-flight name. And the method calls itself again whenever objects remain, even when nothing uploaded or cancellation was requested, so it can loop with no end. Files should keep flowing, and a stuck run should stop cleanly.

Today, for each file, ElapsedAction checks whether the in-flight copy (uploadFile) already exists. If it does, it skips the source file. That copy probably never gets cleared, so the source is skipped on every later pass as well. When an exception is thrown after the File.Move, the catch only logs. The file then stays under its in-flight name, where the pending scan probably no longer sees it. After LoadS3Files, the method recurses whenever Objects.Count > 0. If every upload keeps failing, that recursion never ends, and it also ignores cancelToken.

I'll treat the newer source file as superseding the stale copy: delete uploadFile, then move the source in. In the catch block I'll move uploadFile back to file, but only when the copy exists and the original doesn't, so the move can't overwrite anything. That restore goes in its own try/catch so a second failure is only logged. I'll count successful uploads, those with an OK status followed by a delete, and recurse only when the count is above zero, objects remain and cancellation hasn't been requested. Tests should cover four cases: a stale copy gets replaced and uploaded; a thrown upload leaves the file under its original name; repeated failures end without further recursion; and a cancelled token stops the loop.